When the emulator runs as a normal desktop application rather than as a Windows service, the listening ports are never opened, so clients cannot connect. The desktop startup should open them too, matching what happens when it runs as a service.

At startup the code builds EmulatorService and the main view model, initializes the view model, and wires the service to it. Only when ViewModelMain.IsRunningAsAService is true does it call ServiceBase.Run, which makes the service runtime call OnStart and so open the ports. On the desktop path nothing follows, so OnStart never runs and the emulator sits idle. I add an else branch that calls CallOnStart on the service. That reuses the same start logic the service path goes through, rather than copying the port setup into the app startup, which would let the two paths drift apart.

CallOnStart probably needs adding or exposing on the service class, since OnStart is protected. It should probably pass empty arguments. Shutdown on the desktop likely needs a matching stop call so the ports are closed; that still needs a look. A test should check that desktop startup opens the listening ports and that the service path still only goes through ServiceBase.Run.